Several mail rule condition editors alias System.Windows.Forms.DialogResult under the name isValidationResult. The name suggests a validation outcome when the value is really a dialog result, and it sits right next to a real validation type, EPPEValidationResult. That invites misreading. Readers should see plainly that these editors return a dialog result.

In the SignedEncrypted condition, the editor method opens a SelectOption dialog. It stores the selected type only when the result is OK, but it returns the dialog result either way. When the dialog is not shown, it returns Ignore. All of those values are typed through an alias called isValidationResult, even though they are plain DialogResult values. This file also aliases Melmeto.PolicyProcessingEngine.ValidationResult as EPPEValidationResult, so two names that read like validation types mean very different things. I could delete the alias and write the fully qualified type everywhere. Keeping an alias but naming it DialogResult is the smallest change, and it reads naturally, so I'll do that.

The Users and Manager condition files use the same misleading alias and need the same rename to stay consistent. Those files already compare against System.Windows.Forms.DialogResult.OK by full name, and that still resolves correctly. Nothing changes at runtime. A build is the real check, and I probably need to confirm that no other DialogResult name in these files or namespaces clashes with the alias.